Several identifiers across the calculator are cryptic or misspelled: `tbt`, `base_Renamed`, `object_Renamed`, `tlpTopCurency`, and the gallon converter's `cuGUS`. They make the code hard to read and maintain. They should get clear, correctly spelled names, and behaviour should not change.

In `enterOperation`, the parameter `tbt` carries the text box's contents. That text is parsed twice: once with `java.lang.Double.parseDouble` and once through `mode.getBase().toDouble`. Both results are pushed so a binary op sees them as (decimal, base). The abbreviation hides all of this, so I'm renaming it to `textBoxText` and updating both push calls. No other logic moves, and `errorState` handling and the stack behaviour stay as they are.

This is a pure rename, and parameter names only affect callers in C# that pass them as named arguments. The same cleanup runs through related files. `Mode`'s field becomes `@base`, using the verbatim prefix because `base` is a keyword. `update`'s argument becomes `arg`. The misspelled `tlpTopCurency` becomes `tlpTopCurrency`, and every declaration and use has to change together or the build breaks. `cuGUS` becomes `gUS`, since the input is gallons, not cubic gallons. Tests only need to confirm the project compiles and that existing operation and conversion results are unchanged.